Some theories in the modes tests repeat what other rows already check. Every row starts its own game run, so repeats make the suite slower with little gain. Trim the overlapping rows while keeping each rule covered by at least one case.

In ExploreRewardsGrowWithRunsAndOnlyABetterRecordIsSent, the first row (0, 0, 0, 701, 750, true) and the last row (0, 5, 0, 701, 750, false) are both first runs and check the same 701–750 grade C range. The only extra thing the first row checks is that a better record is sent. The third-run row (2, 4, 999999, …, true) already checks that. So I drop the first row and move its "first run: grade C weapon and shield" note onto the remaining runs = 0 row, which keeps the grade C range documented. The grade A and grade S rows stay unchanged.

In the kill-record theory, the (6, 0, 0, true) row checks a higher level than the last record. The "sent" outcome is still reached by (20, 3, 20, true), and the never-sent rule at five kills is still checked by (5, 0, 0, false). I should be honest about the cost. After this, no row checks a strictly higher level, and six kills is no longer tested just above the five-kill limit. If either of those is judged to matter, that row should come back.